The bullet that this program builds does not match the game's prefab. In the game, bullets have a kinematic body. Here, the body is left at its default type. Behaviour that depends on the shot moving under its own casts, such as bouncing or hitting switches, can therefore differ from the real game. The prefab should match what the game ships.

BulletPrefab builds the shot with a spark prefab, a Rigidbody2D, and a Bullet with speed 10 and lifespan 3. The body keeps the default type, so the physics engine probably simulates it dynamically. The game's bullet does not work that way: it is kinematic and moves by its own casts. One test elsewhere had to make the ground collider a trigger to imitate a kinematic bullet. A bullet that physics pushes around can collide, bounce or be deflected in ways the real game never does.

I could keep patching individual setups with workarounds like the trigger collider, but building the prefab with a kinematic body removes the root mismatch. The doc comment should also say "kinematic body" so it stays accurate. The shared test helper that builds the bullet needs the same change so the two stay in sync. Tests should check that a shot bounces off one wall and then another while losing health, and that a switch toggles when the shot's cast hits it.